Today the profile card opens from the status bar, but nothing on it or around it responds to taps. This covers the profile button, the web view bar's back and exit buttons, the profile edit, star and language pickers, sign-up, login, email and password change, account deletion, member leave and the coupon popup. Players need to reach and use these screens, and automated profile tests need to drive them the way a user would.

Right now Content handles scene "0" by fetching Startup and GamePanels, and nothing there hooks up the status bar's profile button or the web view bar. For popups, PrefabLoaded sees a "Popup_" name and looks it up in a table of component getters. Popup_Info sits in that table with only a bare GetComponent<UserInfoPopup>, so its buttons and checkboxes never get a UIButtonMessage. The edit, select-star, language, sign-up, login, account and coupon popups need per-prefab wiring: particular handler names, the star picker's OK button moved onto the "drag" list, and the member-leave nickname input given its label. The one-line table can't express any of that.

I'll put all of this in a separate ProfileContent class instead of making Content's switch bigger. Scene0 runs first in the "0" case. I call Scene0 before Root(root, "Startup"); the status bar comes before the Startup object, so it starts and hides itself on the first frame. In PrefabLoaded, Fill runs first and ends the method when it has handled the prefab, so Popup_Info leaves the table and isn't set up twice. For ProfileContent to reuse the same button plumbing, Wire has to be internal. The tests should check that card settings like BgmSync and Performance persist across a restart, that touch sync saves its calibration, and that guest sign-up works through typed input. They should also confirm the taps really reach the handlers.